The board list panel does not compile. Its font choice compares `Globals.GameLanguage` against an English value under a name that does not match the game's language type. Other panels also pick their font from the current language, and their checks are broken in the same kind of way. The board list should again use the normal font for English and the 26-point font for every other language. The project must build, and the scene and language tests must be able to run.

In BoardList, three places pick the font for tk2dTextMesh labels the same way: SetupListsCode, SetFont, and the code that spawns the sorted boards. Each one compares `Globals.GameLanguage` with `Globals.LANGUAGE.English` and picks `SceneMain.Instance.FontNormal` on a match, otherwise `FontNormal26`. The language tests assign `Globals.GameLanguage` values of type `Globals.GAME_LANGUAGE_TYPE`, such as `LANGUAGE_ENGLISH`. So the English member is probably `Globals.GAME_LANGUAGE_TYPE.LANGUAGE_ENGLISH`, and `Globals.LANGUAGE.English` cannot resolve. FinishedBehaviour and GameMenuBehaviour have the same issue: they compare against `Country.ENGLAND`. The fix is to point all five comparisons at `Globals.GAME_LANGUAGE_TYPE.LANGUAGE_ENGLISH` and leave the font choice itself unchanged.

I could pull the ternary into one shared helper, since it appears five times across three classes. I keep it inline for now so that each file only changes the enum reference, and this stays a rename rather than a refactor. Nothing else in these methods needs to change. I should still search the project for any other use of `Globals.LANGUAGE` or `Country.ENGLAND` in a language check. A test should set `Globals.GameLanguage` to English and to another language, such as Norwegian, then call SetFont and check that the labels end up with `FontNormal` or `FontNormal26` respectively. That test needs the built SceneMain so that `SceneMain.Instance` and its fonts exist.